The world tests for the stage flow pass without checking what the game logged along the way. The first run goes through stage entry into Shooting, and the second is a skip through the result and back to the map. Errors raised during these flows go unnoticed. Each test should fail if the game recorded any error while it ran.

These two tests only assert on state. The first checks the deck saved in SaveData, TourCtx.jumpStageID and that the Shooting scene starts. The skip test checks that FinishResult leaves a treasure box and that BackToMap runs. Neither looks at GameWorld.Errors. An exception inside a handler, or a missing sound or UI object, can be logged while the asserted state still comes out right. The other world tests are being brought to the same standard. The map test's looser check for "Exception" becomes a plain emptiness check. The Boot and Scenes setup also gets the pieces that would otherwise log errors: the "Hit1" sound, the territory gauge effect, the score effect and the fever gauge material. Login now closes each login popup in turn instead of forcing it along.

I'll add Assert.Empty(GameWorld.Errors) as the last line of each test. That way it covers every step, including the scene change and the return to the map. An empty check is stricter than matching on message text, which is the point. It pins down that these flows run clean end to end. If a failure comes up, it is probably in setup that is still missing, so it needs a look there rather than a loosened assertion.